When DataManager starts up, it searches the scene for the SplashScreen twice whenever one already exists: once to check that it is there and again to grab it. The scene lookup is slow, so the second search is waste. Start-up should do a single search and keep the same behaviour.

Right now DataManager calls FindObjectOfType(typeof(SplashScreen)) and only checks the result against null. If a splash screen exists, the else branch calls FindObjectOfType again to assign splashScreen. FindObjectOfType walks the whole scene, so the repeated call costs time, and it is also easy for the two calls to drift apart. I'll assign the result of the single lookup to splashScreen, cast with as SplashScreen, and branch on whether it is null. The null branch is unchanged. It instantiates splashScreenPrefab, takes its SplashScreen component and sets levelToLoad to Application.loadedLevelName. This makes the else branch unnecessary.

One edge case: the as cast gives null if the found object is somehow not a SplashScreen. That counts as "none" and a new splash screen gets created, which is acceptable. A test should cover both paths. With no splash screen present, exactly one gets created and its levelToLoad is the current level. With one already present, that same instance is reused and no second one appears.